The stock transfer service refers to a job item status and a named argument that no longer match the current model, so it fails to build or mismatches. Deliveries should credit quantity to job items that are actually reserved or used for the job.

When arrival at the final waypoint is confirmed, the service calls DropOffAtWaypointAsync with the named argument isFinalDestination: true. The delivery step also picks matching job items whose status is Pending or Used. Elsewhere the project now uses Reserved, Planned, Used and Cancelled for job items. It also uses renamed transfer statuses such as AtWaypoint and PartiallyReceived. The old Pending value for job items is probably gone. The controller that does the same allocation now filters on Reserved or Used, so this service should use the same pair, and the two paths will credit the same lines.

For the drop-off call, the named argument has to match the method's real parameter, which I take to be skipEmptyLines. I still need to confirm that in the method's definition. Passing true keeps the final-stop behaviour. A test should show that only Reserved or Used job items get DeliveredQuantity and cost. It should also show that the final drop-off reports the number of items delivered.